When a buyer's organisation name (or, if that is empty, the buyer's personal name) contains characters such as "&", "<" or quotes, the taxpayer name in the generated document comes out escaped twice. Readers then see entity text instead of the real name. The name should appear exactly as stored.

Right now the builder reads BEN_MUA_TEN_DV, falls back to BEN_MUA_HO_TEN when it is empty, and runs either value through Common.ConvertXMLData before putting it on chungTu.Data.ContentInfo.TaxpayerInfo.Name. That suits the string-building code elsewhere, which appends raw tags and needs manual escaping. Here, though, the value goes into an object model, which probably escapes text itself when it is serialized. That would turn "&" into "&amp;" on assignment and then into "&amp;amp;" in the output. The fix is to assign the trimmed raw value on both branches and let serialization do the escaping.

Other fields set on this object model may have the same problem, so I still need to check how they are assigned. A test should give the buyer a name containing "&" and "<", parse the resulting XML, and assert that the parsed name equals the stored string. It should also cover the fallback case, where BEN_MUA_TEN_DV is empty.